Coins only behave as pickups if their collider is a trigger, and that setup belongs to the coin's own wake-up. The test scene builder forces the trigger flag itself, which can hide a coin that never sets itself up. Builder-made coins should rely on the real setup.

Today BuildCoin adds a sphere of radius 1 and marks it isTrigger before adding the Coin component. That makes every test coin look correct whatever Coin does on wake. Coin declares its own Awake, which caches the transform and sets the rotation but does not call into Collectable's wake logic. So the base setup, which probably makes the collider a trigger and assigns the collider field, is likely skipped in real scenes. The builder's shortcut hides exactly that.

I will have Coin.Awake call base.Awake() first. In BuildCoin I will leave the sphere solid and note in the summary comment that the coin turns it into a trigger when it wakes. I am not keeping the flag in the builder as a safety net, because then the test would prove nothing. AddComponent runs Awake straight away on an active object, so the collider should already be a trigger when BuildCoin returns. The magnetic coin goes through the same path. The powerup test should assert coin.collider.isTrigger right after building, and it should fail if the base call is ever dropped.